The TMSOrderSubFee fee page does nothing when it loads. An existing fee is never read from the database, and a new fee gets no defaults. The form opens empty and permissions are not applied. A save-click reload also depends on the service already being set. The page should load an existing fee, or start a new one with sensible defaults, and show it.

The page has a save handler for BtnSave. It reloads the fee when m_lKeyID > 0, and the doc comment describes building a new fee from the linked document IDs and then from the form values. Nothing runs at load time, though. oFee never receives G_objService. The form is never filled, and PrvCheck never runs. I plan to add a Page_Load handled by Me.Load, matching the pattern the sibling record pages use. It calls SetService first, on every request, so the later save-click code has a working object. When the key is positive, it loads from the database and sets m_strErrorMsg on failure. Otherwise, on the first GET only, it fills the linked IDs through SubSetAllID, applies SubSetDefValue, and sets the exchange rate to 1, the making date to Now, and the making person and department from LG_GetParaStr(101) and (100).

ShowFrObj and PrvCheck run only when the request is not a postback, so user input on postback is not overwritten. The load also happens on postbacks for existing keys. That is harmless, because the save handler reloads anyway. Tests should check that a new fee shows those defaults, that an existing key shows the stored values, and that a bad key gives the load error message.